A finger posed with FingerPosition goes wrong once its hand is turned. With no reference it blends from its world turn but writes the result as a local turn, so the parent's turn counts twice. With a reference, a captured pose is stored in world terms, so it goes stale when the hand moves. Fingers should keep their pose relative to the hand.

Both changeRotation (through the per-frame path) and changeRotationImediate currently do the no-reference blend as Quaternion.Lerp(transform.rotation, Euler(rotation), Lerp) and assign it to transform.localRotation. That mixes spaces. A finger under a hand turned 90° about y starts its blend from a rotation that already includes the hand, and then gets parented again. The fix is to blend from transform.localRotation so the whole computation stays local. I could convert the target to world space instead, but the field is authored as a local pose, so keeping it local is simpler. In the fetch path with a reference, quatRotation is just transform.rotation. I want to store it as Inverse(reference.rotation) * transform.rotation, so that what is applied later comes back relative to wherever the reference has turned.

The existing finger test only covers a parentless finger, where world and local coincide. I'll extend it. I parent the finger to a hand at 90°, reset its local rotation, and expect 110 after the immediate call and 120 after one blended frame. Then I set the hand as reference, capture with fetchOnEdit for a frame, and turn the hand to 180. After resetting the local rotation and blending one frame, I expect 195. That 195 only holds if the captured turn follows the hand.